The chunked upload helpers in the OneDrive for Business clients use a garbled parameter name, `lentoSend`, for the byte count of each fragment. It is hard to read and easy to misread. It should get a clear name that says what it holds, so the upload code is easier to follow and maintain, with no change in behaviour.

`UploadFragment` here takes `lentoSend`, the number of bytes to send in this fragment. It uses it in three places: to trim the reused buffer with `Take`, to work out the inclusive end of the `Content-Range` header as `sendedByte + lentoSend - 1`, and to set `Content-Length`. The name looks like a typo for "length to send" and makes the range arithmetic harder to check. I am renaming it to `lengthToSend`. This is a private method and the parameter is positional, so callers do not need to change. The sibling OneDrive client has the same name on its local variable in the read loop and on its own `UploadFragment`, and I am renaming those too so both clients read the same way.

This is a pure rename. The buffer trimming, the header values and the progress reporting must stay exactly as they are. `sendedByte` is awkward too, but I am leaving it for now to keep this change small. Any existing test of the Content-Range string, for example "bytes 0-5242879/12582912" for the first full fragment, and of a short final fragment should pass unchanged.